The spinner adapter stores the layout ids it inflates in private fields named with a typo, `_selectorLayoytId` and `_selectorItemLayoytId`. Readers and searches for "LayoutId" miss them, and they clash with the correctly spelled `SelectorLayoutId` and `SelectorItemLayoutId` on `BindingParameters` that feed them. The names should be spelled correctly and match those properties. Behaviour must stay exactly as it is, because this is only a readability cleanup that is part of a wider naming pass.

`ExtendedSpinnerAdapter` copies `@params.SelectorLayoutId` and `@params.SelectorItemLayoutId` into two nullable int fields in its constructor. The view for the closed spinner and the view for each dropdown item then check `HasValue` on those fields. If an id is set, they inflate it through `_context.LayoutInflater`. If not, they log a warning and fall back to a default view. The only defect is the misspelling "Layoyt" in both field names. It makes them awkward to grep for and looks wrong next to the properties they mirror. I'm renaming them to `_selectorLayoutId` and `_selectorItemLayoutId`. That keeps the leading underscore the class already uses for `_frame` and `_context`, and it spells "Layout" the way `BindingParameters` does.

The fields are private, so every reference sits in this class: the two assignments in the constructor and the `HasValue` and `.Value` uses in the two view methods. No callers outside the class need touching. I'm deliberately leaving the Russian warning strings alone, including the "Проверте" spelling, because changing log text is a separate decision from renaming identifiers. The null and fallback logic stays the same. There is nothing new for a test to pin down; a build that compiles plus the existing behaviour checks are enough. At most, a test could confirm that a configured layout id is still inflated and that a missing one still logs the warning and falls back.